The sticky-note windows have tests for writing and editing a note, but nothing covers what a user does with a note afterwards: dragging it to a new place, switching it between small, medium and large, picking a new font, or peeling it off. A regression in any of these would go unnoticed, including whether the place and size are stored for next time and whether a peeled note's text file and registry key really go away and the peel is logged. Exceptions thrown inside window handlers during a test should also fail that test, not vanish.

The note forms each carry their own handlers. Dragging works through mouse down and mouse move on Label1 and stores LocationX and LocationY under the note's registry key. The size menu items set a fixed window size and a "size" value. The font item opens FontDialog1. The close item deletes the note's text file and key and, when logging is on, appends to the log. The existing tests drive notes through helpers such as Pin, Raise, Value, SetValue and Answering, so I can probably reuse those for one test per behaviour. I spread the tests across different note forms (Form2, Form4, Form6, Form7) because each form has its own copy of the code.

Each test pins down concrete results. For dragging, a press at (10, 20) and a move to (17, 23) should shift the window by (7, 3), and the stored coordinates should match Left and Top. For resizing, I check large, small and medium in turn with their sizes (209×355, 137×233, 178×300) and stored values "3", "1" and "2", so that a mix-up between items shows. For the font, I preset the dialog's Font to 20-point bold, answer "OK", and check Label1's font. For peeling, the file 101.txt and the key 101 must be gone, the form must be disposed, and the log must mention 終了日 and end with the note text followed by a line break.

These tests run handlers from click and mouse events. On Mono, an exception there goes to the default thread-exception handling, which closes every window, and the test would not see the real error. The harness therefore has to hook Application.ThreadException, keep the first exception, clear it before each body and rethrow it afterwards. ObjectDisposedException has to be ignored, because messages still queued for windows that an earlier test disposed can arrive late.

Form1 guards its start-up against Mono raising Load again when the handle is recreated. Today that guard lives in an OnLoad override that skips MyBase.OnLoad. I'd rather keep base OnLoad running every time and only make Form1_Load itself return early once it has run, with the loaded field kept beside the other fields. The harness comment claiming that Form1 drops out of the open-forms list probably needs a fresh look after this.